The download progress text truncates sizes. Anything under 1024 bytes shows as just " KB", and larger sizes drop their fractional kilobytes before being scaled and formatted. Both the position and the total-length texts should show fractional sizes, so small files and early progress read sensibly.

Today PositionText computes `position/1024` and the length text computes `length / 1024`. Both are integer divisions, and the result is only converted to float afterwards, so the fractional kilobytes are already lost. For positions under 1024 bytes this gives 0. Since the format is "#.##", zero renders as an empty string, and the user sees " KB". For larger values, the fraction below one kilobyte is dropped before the MB scaling. The fix is to divide by a float literal, 1024f, so the division happens in floating point. I could instead cast the operand to float first, but the literal is simpler and matches the existing `len /= 1024`, which already runs in float.

One edge case stays: 500 bytes now formats as ".49 KB", because "#" omits the leading zero, and an exact zero still prints as empty. I'll update the comments in both getters to describe the new behaviour. A test should check that 500 bytes gives ".49 KB" and that 1 572 864 bytes gives "1.5 MB".